The indicator editor tests keep their own copies of helpers that every form test class also carries: the connection call with its server and credentials spelled out, a SQL runner, the deletion of the test country's rows, and the timer-driven routine that answers each MsgBox with Yes, keeps its text and works any other dialog that opens. Each class rewrites these slightly differently, so a fix or a change of server has to be made several times. This class should use the helpers the test project now shares, while still checking the same behaviour and messages.

IndicadoresTests builds its own plumbing today. The constructor calls CapaDatos.Conexion.Datos_Conexion with the login, password, "127.0.0.1,1433" and database written out. Sql goes through EjecutarSentenciaCN.EjecutarSentencia. Limpia loops over Indicador, Ponderacion_Indicador and Indicador_Fondo and deletes rows with Id_Pais = 88 written as a literal. Pulsa starts a 50 ms Windows.Forms.Timer. On each tick it scans the visible modal forms. When one is a MessageBoxForm, it reads the private msgbox_text field through the Todo binding flags, records the text in the instance list Mensajes and sets DialogResult to Yes. Otherwise it hands the first other modal form once to the optional Dialogo action. Clic finds the Arbol tree, selects the node and invokes the named handler by reflection with a hand-built TreeNodeMouseClickEventArgs.

FormulariosTests and PantallasTests carry the same pieces: their own Sql, their own Limpia loops and the same connection line. A shared module, Comun, now holds them. It has Conecta, which keeps the server in one constant, and Sql with positional @0 parameters. It also has a country cleanup, Limpia, and the form driving: Haz for "run this and collect the MsgBox texts, working the dialog", Pulsa for invoking a named handler on a form, and Clic for building the mouse-click arguments of a tree node. Keeping private copies here would defeat the point, so I drop Sql, the Todo constant, Mensajes and the old Pulsa, and call the module's versions.

The calls are renamed, not reshaped. Every Pulsa(Sub() button.PerformClick(), dialog) becomes Haz with the same arguments. The Nuevo and Escribe dialog actions stay as they are; they now take Form instead of Windows.Forms.Form, which assumes the project imports System.Windows.Forms. That import probably needs a check, and the same goes for TreeView in Clic. Clic keeps its tree lookup and node selection. For the invocation it calls Pulsa(Forma, Handler, Comun.Clic(Arbol.SelectedNode), Remitente:=Arbol), so the sender is still the tree and the arguments still name the selected node with a left click. Clic no longer touches instance state, so it can be Shared. Limpia becomes Comun.Limpia(P, ...) with the same three tables. P is 88, so the same rows go. The class still inserts its fixture rows with its own concatenated SQL strings. These hold only literals and constants, so the parameter form isn't needed, and it will still accept them.

I leave the fixture rows as they are, with every insert under country 88 and template 881. The Indicador lookup still goes through ListarCN, and the editor is still opened from the program's default instance. The only thing to watch is that Sql now comes from the module, and the module's version probably opens its own SqlConnection instead of going through EjecutarSentenciaCN. It must reach the same database the program's layer uses after Conecta. Both point at the same server constant and credentials, so inserts and the program's reads see the same rows.

There is one behavioural edge. The old Pulsa kept messages in a per-instance list and returned only the slice added during the call. Haz has to return only the texts shown during its own Accion. Otherwise assertions like the two-message delete confirmation would pick up earlier texts. It must also pass the dialog only to the first non-MsgBox modal form, as before, or NuevoIndicador could be filled twice.

The tests keep asserting what they asserted before. That covers the exact MsgBox texts and their order, such as "El Codigo del Indicador ya existe" and the two-step delete confirmation. It also covers the stored indicator fields, the sibling ordering in Nivel3, the weights of D1's children and the fondo rows. If these pass unchanged against the shared helpers, the move is faithful.